The spawner script that throws fruit into the play area is hard to read because its names don't match what the code does. The flag that turns on alternating spawn sides is named after the golden apple. The method that sets drag and angular drag on the spawnable prefabs talks about gravity scale. A value that is really the current level is called a "left score". The scratch screen/world vector and the fetched Rigidbody2D have meaningless names. Please rename these so the code says what it does, keep the wording in line with the companion fruit spawner, and leave behaviour exactly as it is.

Right now the script uses a private bool, judgeGoldApple, to decide whether the spawn side should rotate. In Start it is set from subGD.pluginStageCount and, for middle stages, from judgeTime < 2. In the update loop it gates the timer that moves createReferee between sides. Nothing about it involves golden apples, and the Chinese comment beside it already says "whether to alternate direction". ChangeGravityScale never touches gravityScale. It writes drag = 0.1 * (5 - level) and angularDrag = 0.01 * (8 - level) onto every Rigidbody2D in hitObj. Its locals gravityScale and angulaScale are therefore misleading, and angulaScale is also misspelled. In the spawn routine, leftScore holds 12 - levelParameter, which the field comment describes as the current level. It feeds both the interval check (> 3) and the extra-fruit roll Random.Range(0, 15) < leftScore. The existing comment treats that roll as pluginStageCount/15, so this value is probably the stage count. In CreatePosition, fooobj is a reused Vector3: it starts as the screen size, then becomes the spawn point, then the impulse vector.

The fix is to give each of these a name that describes its role. The flag becomes changeSide. The method becomes ChangeDrag, with parameter level and locals drag and angularDrag. leftScore becomes level. ground_f becomes body, and fooobj becomes point. The companion fruit spawner is getting the same treatment, including changeSide and ChangeDrag, so I'll pick identical names here. A reader moving between the two scripts should see the same concept under the same word.

I considered splitting fooobj into separate variables for the spawn point and the impulse. That would be clearer in one way, but it changes the structure of a routine whose z-handling quirks the comments already explain. Here I only want a rename with zero behavioural risk. Calling it point is a reasonable fit, because it is used as a point first and then reused. The Chinese comment that names this variable needs the new name too, so it doesn't drift.

On edge cases: all renamed identifiers are private fields, locals or a private method, so no other script can bind to them by name. Still, I need to check that nothing calls ChangeGravityScale through a string, such as Invoke or SendMessage, because a rename would silently break that path. I also want to confirm the private fields carry no [SerializeField]. Otherwise the saved value would stop matching the field name in scenes and prefabs. The new local names must not shadow any inherited member. As far as I know, Component has no drag or point member, and level is scoped to its own method, so there should be no clash.

Nothing else in this file needs to change. The arithmetic, the Random.Range bounds and the order of the side checks all stay as they are. The existing explanatory comments stay too, apart from the one that names fooobj.

A test should pin down that behaviour is identical. For each pluginStageCount from 1 to 5, the prefabs in hitObj should end up with the same drag and angular drag as before: 0.4 and 0.07 at stage 1, 0 and 0.03 at stage 5. The side-alternation flag should resolve the same way for every stage and judgeTime branch. Spawn positions and impulses from each side should fall within the same fractions of wPos as before. In practice that means a play session at a few stage counts where spawning looks unchanged, plus a clean compile.